Several local variables across the add-in have terse or numbered names, such as lastError1, bUA, t, t1, s, hklm and stSelectedFileInfo. These names hide what the values hold. Rename them to descriptive names so the code is easier to read and review. Behavior must not change.

In the DLL loading path, after the first load attempt fails and DLL_HANDLE is still IntPtr.Zero, the code calls NativeMethods.LoadLibrary again and logs Marshal.GetLastWin32Error. That value is held in lastError1, and the numeric suffix says nothing. It is the error from the reload, so I'll call it reloadError. The log text already says "reload", so the name and the message now match. I'm changing only the identifier. The call order stays as it is: GetLastWin32Error still runs right after LoadLibrary, before any other call could overwrite it, and the message string is untouched.

The same cleanup covers the other files. bUA becomes baseUtilityAgent. In the trust check, t, t1 and s become fileStatus, catalogStatus and catalog. hklm becomes baseKey, since it can also hold CurrentUser. stSelectedFileInfo becomes selectedFileInfo. Every use of each variable must be renamed in the same pass. A build is enough to confirm this; no behavior test applies.